Attaching images from a list fails when two images share a file name but come from different folders. The copy into the temporary folder throws, after the earlier rows have already been inserted. Both files should be attached, and neither should overwrite the other.

Right now each listed image path `inikl` is copied with File.Copy into the per-batch temp folder, tempfile\<strGuid>\<filename>. That overload never overwrites. A second image with the same file name from another folder therefore hits an existing destination and throws. The rows for the earlier images have probably already been saved by then, so the batch ends up half-done. I don't want to pass overwrite, because that would silently replace the first image's file under its attachment. Putting each file in its own subfolder would mean changing the path layout that later code probably relies on.

Instead I pick a free name before copying. While the target exists, I rebuild it as the base name plus "(n)" plus the original extension, counting n up from 1, so the second copy becomes logo(1).png. I reassign `filename` itself, so anything that later records it should get the stored name, though that still needs a look. The sibling list-attachment code has the same flaw and gets the same loop. A test should add two same-named images from different folders, expect both to be stored, and include a third to confirm it gets (2).